The board's UI panel references (target, top bar, win, word tip, out-of-moves, booster, newbie help) are meant to be wired in the inspector. The panels now sit on a separate play canvas under a different scene root, so those references break or go missing. The board should find its panels on its own and still stop taking input while any popup covers it, including the store.

Today `Board` keeps serialized fields for each panel, plus a `playUI` reference of type `UIPlay`. `PanelUp()` only returns true when `playUI` is set and `playUI.IsPanelUp()` says so. Once the panels move to the play canvas, which is another root of the scene, the inspector links are no longer reliable, and if `playUI` is null the board never blocks input. The store is opened by `UIManager` instead of the play UI, so `IsPanelUp()` probably would not cover it anyway.

In `Start()`, before `GenerateBoard()`, I'll fill each panel field with `FindObjectOfType<T>(true)` so inactive panels are found too. I'll also drop `playUI` and make `PanelUp()` check directly for an active `UIPause`, `UIOutOfMove`, `UIFailed`, `UIBuyProps`, `UIWin` or `UIStore`. These calls leave out the include-inactive flag on purpose: hidden panels must not count as up. Scanning for each type on every call costs more than one field check, and `PanelUp()` may run on input frames. That seems acceptable for a handful of popups, but I'll keep it in mind. Scene references to `playUI` and whatever else used `IsPanelUp()` need a look. A test should confirm that inactive panels are still found at start, and that input is blocked while the store or any listed popup is open and allowed again once it closes.